The record-function test helpers cannot yet drive the selection-dependent parts of the UI. Selecting rows in a list by code does not behave like a user's mouse selection, so the export button and context menu never react. The helpers also cannot answer the folder prompt that "save to PC" opens. Sort/select, delete and export behaviour needs to be testable end to end.

Today `Select` only sets `Selected` on each `ListViewItem`, true where its index is in `rows` and false elsewhere. Its summary claims it also double-clicks the first row, which it does not. The form probably updates the export button and the menu's enabled items from a mouse-up handler, so state set this way never reaches them. I'll have `Select` raise `OnMouseUp` on the list with a single left click after setting the selection. This reuses the existing `Raise` helper and goes through the same path a real user takes, rather than poking the form's update method directly. The summary should then just say it selects the rows with the mouse.

Export tests also have to get past a folder prompt. `ChooseFolder(path)` looks through a snapshot of `Application.OpenForms` for one with a visible `TreeView`. It finds the `FolderBrowserDialog` held in a private instance field of that tree's type, sets `SelectedPath`, and presses OK through the existing `Click(string)`. It returns false when no such form is open, so an `Answerer` can keep polling. Why the dialog sits on the tree is unclear, and `First` will throw if the field is missing. A `Click(Button)` overload lets callers press a known button directly. Tests should pin down that the selection drives the export button and menu, that delete removes only the selected rows, and that export writes the files into the chosen folder.